Several spots in this file store a value in a throwaway local variable and then immediately test or return it. Examples are the bootloader update check, the fallback in the exception handler, and a couple of Count getters. This adds noise when reading the code. The goal is to tidy these spots up with no change in behavior.

In the bootloader branch, `chk` is declared false and then overwritten by `_bootloader.UpdateAvailable()` before the `if`. In the catch block, `result1` holds `stepInfo.notifyNeverChanges()` only to be returned. The `Length` getter copies `_queue.Count` into `_return`, and the other getter copies `_fromAVR2PIC.Count` into `b` inside the lock. None of these locals is used anywhere else. I'll fold each expression directly into the `if` or the `return`. `UpdateAvailable()` is still called exactly once on that path, and `notifyNeverChanges()` is still called once in the handler. The Count read on `_fromAVR2PIC` still happens inside `lock (_fromAVR2PIC)`, because the return sits within the lock block, so the synchronization stays the same.

In `Length`, the int `Count` still widens implicitly to `long`, so the return type is fine. Nothing outside these members needs to change. Existing tests should pass unchanged. If anything needs pinning, it is that `Length` and the `_fromAVR2PIC` count getter report the same values as before.